Reading the scale's clock, or the date on its statistics results, can throw instead of decoding when the day register names a day that does not exist in the month or year that happens to be held from before. For example, a day of 31 while the held month is a 30-day month, or 29 February outside a leap year. The day is decoded before the month and year. Any valid date the device reports should decode correctly, whatever was decoded earlier, and should not crash register decoding.

Right now the clock's day register rebuilds CurrentDateTime from the year and month it already holds, with the new day put in. The results day register does the same for DateOfTheDay on both the male and female statistics builders, using GetYearOrDefault for the year. Because the day is decoded first, the held month and year are stale. They come from the last reading or from the defaults. So a valid day such as 31 can hit a 30-day month, or 29 can hit a non-leap February. The DateTime constructor then throws instead of the decoder returning false.

I could check the day against the held month and reject it. That would turn away valid device dates, though, and the existing comment already describes the throw. So I seat the day in January 2000 instead. January holds every day number up to 31, and 2000 is a leap year, so the day can always be built no matter what. The month and year registers that come next then finish the date. Hour and minute are still carried over from the held value. For the results case, the year 2000 sits in the place GetYearOrDefault held. It probably clears MINIMUM_YEAR, but I need to check that constant.

The month and year branches still need a look. If the month branch rebuilds while keeping the held day, then 31 followed by a month of 4 still throws. The same goes for 29 followed by a non-leap year. That check belongs with the other changed files. Tests should pin down 31 then April, 29 February in a leap year, and the order day, month, year for both the clock and the results, including a read after an earlier 30-day month.